The network traffic display in the system monitor sometimes shows a value and a unit that do not belong together. For example, a number meant for KB/s can be labeled MB/s when the rate crosses a unit boundary between reads. The traffic value and the unit label are fetched separately, and each takes its own sample of the counters. The unit shown next to a traffic figure should always be the one that figure was computed in, for both wireless and ethernet.

Today GetTrafficInfo calls GetWirelessTrafficInfo or GetEthernetTrafficInfo, and GetUnitInfo separately calls GetWirelessUnitInfo or GetEthernetUnitInfo. The doc comment says it plainly: GetUnitInfo takes a separate reading of the same counters. A caller that asks for the value and then the unit gets two samples. If the rate moves across a scaling threshold between them, the unit does not match the number. I want one reading that produces both value and unit. I will have the traffic helpers return both through out parameters and stash the unit in per-type fields, m_LastWirelessUnit and m_LastEthernetUnit. GetUnitInfo then returns the stashed unit and clears it. Changing the public API to return a pair would also work, but it would force every caller to change. This way callers keep the same two calls.

If GetUnitInfo is called without a preceding GetTrafficInfo, or called twice, the field is null. It falls back to the old separate reading, so nothing breaks. The two types keep separate slots, so interleaving wireless and ethernet calls does not mix them up. The helper signatures change, so their bodies and any other callers of them probably need updating. The unit helpers must stay for the fallback. A test should pin down that the unit returned right after a traffic read is the one from that read, and that a second GetUnitInfo falls back to a fresh reading.